When a delivered quantity is moved to a different stock location, two things go wrong. If the target already has a row, its "before" quantity ignores the moved quantity. If a new row is created, it loses the pieces and cut details of the original. Both need fixing so movement history and cut information stay accurate.

When `idLocStck` differs from `locStck.Id`, the current row `livLoc` is deleted and then replaced by whatever `GetLivraisonLoc` returns for the new location. In the branch where a row already exists there, `Avant` is set to that row's own `QteLivree` only. The quantity coming from the deleted row (`qteAvant`) never appears in the movement's starting point. I'm setting `Avant` to `QteLivree + qteAvant` so the recorded movement starts from the combined quantity. I'm leaving `QteLivree += qte` alone, so the existing comment's example (3 plus 2 gives 5) still describes the stored quantity.

In the branch where a fresh row is inserted, only `Avant` is taken over, so `Pieces` and `DetailCoupe` are lost. Reassigning `livLoc` drops the reference to the deleted object, so I keep a reference to it before the lookup and copy both fields from it. This relies on the in-memory object keeping its values after `Delete()`, which needs a check.

Tests should cover a move to an empty location, where pieces and cut details survive. They should also cover a move onto an occupied location, where `Avant` equals the existing quantity plus the moved one.